If the Kiblast button is released while Kuririn is invulnerable (invuneravel is not 0), the release is never registered. The `pressed` flag stays set, and ki blasts can stay stuck or keep firing afterward. A release should always clear the held state, whatever the invulnerability status. Vegeta SSJ3 has the same problem.

In Kuririn's animator, the check that clears `pressed` on a Kiblast button-up only runs inside the `invuneravel == 0` block. GetButtonUp is true only on the frame the button is released. If that frame lands while the character is invulnerable, the release is lost and `pressed` keeps its stale true value until another release happens while vulnerable. The fix is to move the Kiblast release check out of the invulnerability guard while keeping it under `destroyed != true`. The Dash release handling stays inside the guard for now; whether it needs the same treatment still needs a look.

The Vegeta SSJ3 animator has the same pattern, gated by `control`, `destroyed` and `invuneravel`. There I hoist the Kiblast check to the top of Update so it runs unconditionally. A test should press Kiblast, make the character invulnerable, release the button, end the invulnerability, and check that `pressed` is false.